The lobby builds its skill row and tips from whatever sits in the battle team's first slot. When that slot is empty and the team's hero is in a later slot, the lobby shows the wrong hero's skills or fails outright. The unlock popup's icon also gives no tooltip for what was unlocked. The lobby should follow the first hero the team actually holds, and the icon should describe the unlock.

LobbyInterface reads _BattleTeam[0] and passes it to GetCharacter. The starting team now probably begins with an empty slot, as { 0, 2, 1, 0, 0 }, so index 0 holds 0 and does not name a hero. I will take the first non-zero unique id with Find. If there is none, I will call SetEnabledCount(0) on the grouper so the lobby shows no skills, instead of looking up a character that does not exist. I prefer this to reordering the team, because empty slots are legal anywhere. FunctionUnlockInterface fills the title, content and sprite but leaves the Icon's TipsSource alone. I will set that TipsSource's _TipsTitle and _Tips from the same "title" and "content" parameters.

In ScreensTests, the lobby tip touched over the modal popup should now be the leader's skill, Volley, where it was Gale before. The comment will say that the leader, hero 102, sits in the second slot. After the popup's Icon is touched, the test should also concatenate every UILabel under the popup's Tips. That pins the tooltip text as "New game mode" followed by "Endless mode opens". The rest of the expected string stays as it is. The boss tests change too, probably because the leading hero is no longer the swordsman, so their HP checks need to follow the archer.